The town screen's controller class is hard to read and review because many locals carry placeholder names such as flag, flag2, flag3, flag4, num, text, text2, gameObject, transform, transform2, resLoadParams2, or reuse the type name as the variable name (sdGameItem, sdTownTopUI, sdTownTopUI2). Readers must trace each assignment to learn what a boolean or string means, and the existing comments refer to these opaque names. Give every such local a name that says what it holds, keeping behaviour, log output text and control flow exactly the same.

This class drives the town screen. It does a lot of small checks: whether the SDK login is a guest login, whether a season event is active, whether the activity red point needs refreshing, whether any quest panel has a claimable first entry. Each result is stored in a local named flag, flag2, flag3 or flag4. The same goes for lookups: GameObject.Find results are all called gameObject, a child transform is transform2, and the atlas and sprite names in the mission-picture loader are text2 and text. In the quest refresh, four booleans are set in parallel, and only their position tells which panel they belong to. Someone changing that code can easily swap flag3 and flag4 without noticing.

What is needed is a rename, with no change in logic. I will name each local after what it holds: isSdkLogin and isGuestLogin for the two EyeSDK calls; isSeasonEventActive; needRefresh in UpdateActRedPoint; noActiveQuest in the quest effect timer, because it starts true and is cleared when an active entry is found; and hasNewQuest, hasNewMainQuest, hasNewSubQuest, hasNewRandomQuest to match the NewInfoType values they feed. Object lookups become teamButton, townUi, branchQuestButton, difficultyButton and the like. The ulong passed by ref to IsPersonCanImprove becomes petDbid. I take that as its likely meaning from the API, and the adjacent comment needs to be updated so it names the new variable.

Some locals reuse their type name, such as sdGameItem sdGameItem and sdTownTopUI sdTownTopUI = sdTownTopUI.ThisComponent(). They compile, but inside that scope the type name and the variable look the same, which is confusing. Renaming them to equipItem and townTopUI removes that. In the quest refresh, the if and else branches each declare their own top-level UI local, sdTownTopUI and sdTownTopUI2. Because the branches are separate scopes, both can use townTopUI. I could hoist one lookup above the if, but that changes structure, so I keep the two lookups where they are.

I am choosing not to extract helpers or merge the three near-identical Set*QuestVisible methods. That would be a real refactor with its own risk. The aim here is only readability, so the change can be checked line by line. In ShowMaincity, num is a bool holding IsForceGuideFinish; I rename it isGuideFinished. The log message "ShowMaincity() is_finish_guide  =" stays unchanged, including its double space, as do the other log texts, since someone may search or grep them.

The main hazard is shadowing or name clashes inside one method. I need to check that no renamed local collides with a field or another local in the same scope. For example, townTopUI must not clash in the method that calls SetActiveScrollBanner, and level and level2 in CheckReviewPopup stay as they are. Each use site must be updated so that no reference still points to an old name. The compiler will catch a missed one, unless a field with that name happens to exist, so that is worth a quick look. Conditions such as EyeGlobal.m_RandomTaskMaxCount - 1 >= EyeGlobal.m_CompleteRandomTaskCount and the hour == 4 && lastServerHour == 3 rollover stay exactly as they are.

Since behaviour is unchanged, no new test is needed. Any existing checks around the guest warning, the review popup gating, the quest new-markers and the power-up indicator should pass untouched. A successful build plus a town entry smoke run is the meaningful verification.